In the Android connectivity check in clAndroidTools, the local that holds the UnityPlayer Java class is named with odd casing, `_aCtivity`. The name is hard to read and easy to mistype. It should read clearly, like the other cleaned-up names in the project, and the check must behave exactly as before.

The method builds an AndroidJavaClass for com.cyvivel.unityandroidtools.AndroidTools and another for com.unity3d.player.UnityPlayer. It reads the static currentActivity from the second and passes it as the context to mIsConnected. Afterward it disposes the activity object and both classes and returns the bool. The variable holding UnityPlayer is called `_aCtivity`, with a stray capital C, which reads like a typo. I'm renaming it `_aActivity` to match the `_aClass` prefix style. This is purely cosmetic, in the same spirit as the nearby cleanups to `lCompletedCount` and `productID`.

The name appears in three places: the declaration, the GetStatic call, and the Dispose call. All three have to change together, or the file won't compile. Nothing about the Java class names, the call order or the disposal order changes. A test only needs to confirm that the file compiles and that the connectivity check still returns the native result on a device.